The melee skills still apply debuffs under old status names that no longer match the set the status handler now uses, so Execute and Storm Bite probably do not compile or do not apply their intended effects. Execute should apply bleeding and Storm Bite should apply the frozen status, consistent with the ranged attacks and projectiles.

The Execute branch scales damage by one plus a quarter per kill from battleStats.killCount. It then adds StatusHandler.Debuff.Executed to attackEffects.debuffs with the values 1 and 20 before calling ExecuteEffect. UseStormBite shakes the camera and adds Debuff.Freeze with 1 and 5. The status handler's debuff names are being brought down to one consistent set: Frozen, Burning, Poisoned, Fear, Shocked and probably Bleeding. Ranged combat and the projectile behaviours are moving to those same names. Executed and Freeze are left behind, so these two calls have to point at the new members: Bleeding and Frozen.

I am keeping the magnitude values as they are and changing only the key. I could keep the old names as aliases in the enum instead. That would split the same effect across two keys, with separate stacks and timers, so I am not doing it. The debuffs collection is keyed by debuff, which probably makes it a dictionary. I still need to check that skillTreeEffects or other code does not add Frozen or Bleeding to the same container a second time, since Add would throw on a duplicate key. Any remaining references to the old names elsewhere in the project also need a search. A test should check that an Execute hit carries a Bleeding entry of 1 and 20, and that Storm Bite carries a Frozen entry of 1 and 5.